Calls in this activity pass the input timeout to `EnableUserInput` as a floating-point millisecond literal (15000.0). The timeout is meant to be a whole number of milliseconds, so these calls should pass an integer and match how the method is now declared. Timing behaviour must stay the same.

Right now each state that re-enables input calls `EnableUserInput` with 15000.0. That happens after the replay button is enabled, after the missing-phrase video is disposed, after the click-to-hear-correct prompt, and in the step that highlights the March nav button. Some calls also pass false as a second argument. The double literal only compiles because the parameter is floating-point. The timeout is really a whole count of milliseconds, so I am changing the signature to take an integer. The signature change is in another file. Once it lands, a double literal no longer converts implicitly and these calls break. I could add an overload or cast at the call site, but passing 15000 directly is simpler and keeps one clear type.

The value stays 15000 and the second argument is untouched, so behaviour should not change. Other callers of `EnableUserInput` across the project probably need the same fix. I still need to check them, and any computed timeouts that would need a conversion. A test should confirm that input re-enables and times out after the same 15000 ms.